The WMF tile previews and the zoom window do not show their images when the program runs where backslash is not a path separator. The image paths are built from registry values and from the base names kept in each tile's Tag, and these contain Windows-style backslashes, so loading the file fails. The fallback error images (ErrorWMF.wmf, ErrorDWG.wmf, Error.wmf) fail the same way. Previews, fallbacks and the zoomed view should load on such systems and keep working on Windows.

Today every Image.FromFile call in this area gets a path built by plain concatenation. That includes the zoom refresh that uses BildObj.Tag plus ".WMF", the tile images built from fBName and DateiNamen(0), and the error images under Reg.Lesen("Pfad", "App"). Those pieces carry backslashes. Where backslash is just an ordinary filename character, the path points at nothing, FromFile throws, and the zoom refresh lands in its Catch. So the fault is not the file names but the separators.

I want the fix at the point of use: build each full path, then turn every "\" into "/" just before Image.FromFile. Changing what DIA_ListeAk writes into Tag, or what sits in the registry, would reach further and could affect other code that reads those values, which I would still need to check. A forward slash is probably accepted as a separator on Windows too, so one normalised form should serve both. CAD.CommandSend already has a Filter option that swaps backslashes for slashes in Lisp strings, but that is for commands sent to CAD, not file loading, so a local Replace fits better. I am still unsure how a UNC path beginning with two backslashes behaves once it becomes "//", and that needs a look.

The same conversion belongs in mnuDiaZoom_Click, which loads DiaSelectObj.Tag plus ".WMF" the same way. A test should load a tile whose base name has backslashes, open the zoom window from both paths, and force the editWFM = False branch so that ErrorWMF.wmf loads from the application path.